The equality comparer for LimitedItem compares by value (Type, Id, Count, LimitCount), but its hash code is reference-based. Two equal items can then land in different hash buckets, which breaks dictionaries, hash sets and Distinct. The hash should agree with value equality.

LimitedItemEqualityComparer's GetHashCode currently returns the item's own GetHashCode. Its doc comment says this is deliberately not a combination of Type, Id, Count and LimitCount. The comparer's equality, EqualsValue, judges items by those four fields, though. So two separate instances with identical values count as equal but usually hash differently, unless LimitedItem overrides GetHashCode itself, which I should check. That breaks the rule that equal objects must have equal hashes, so any hash-based collection using this comparer will quietly miss matches. The fix is to hash exactly the fields that equality uses. I will fold them together with a multiply-by-31 step inside an unchecked block so overflow wraps instead of throwing.

Type can be null, so it contributes 0 in that case. Id, Count and LimitCount appear to be ints and can be added directly. I will update the doc comment to say the hash now matches EqualsValue. A test should build two distinct instances with equal field values and confirm they hash equally and collapse to one entry in a HashSet. It should also cover a null Type.